Search filters on amounts fail or behave oddly when the server or thread runs under a culture that uses a comma as the decimal separator. The amount-range values (Amount_1 and Amount_2) go into the generated stored-procedure call text in the current culture's number format, so a value like 12.5 can come out as "12,5". The amount filters should always produce a period-separated number, whatever the culture, in every search model that has these filters.

Each search model builds the stored-procedure call as one string. When Amount_1 or Amount_2 has a value, it appends something like ", @Amount_1= " and then the result of Utils.valNull(Amount_1.ToString(), true). Parameterless ToString() follows the current thread culture. The true flag probably means the value is written as an unquoted numeric literal. If the culture puts a comma in the number, the literal probably splits into an extra argument or a syntax error, and T-SQL expects a period either way.

The fix that fits is to format these values with CultureInfo.InvariantCulture and add using System.Globalization. Moving the whole builder to SqlCommand parameters would be cleaner, but every filter in these classes is built as a string through valNull, and that rewrite is much larger than this bug needs. The numeric FK filters use parameterless ToString() too. They are probably integer keys, which don't carry a decimal separator, so I'm leaving them alone. Dates already go through ToDateString. I'll use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" so the call works on the nullable directly. The HasValue check already rules out the null case, so the fallback should never be hit.

The same pattern appears in many model classes, each with its own parameter naming (@Amount_1, @Amount, @Amount2 and the positional form). Each one needs the same edit. Other decimal-valued filters, such as UsageReading_1 and UsageReading_2, still need a look. A test should set the thread culture to one that uses a comma decimal, give the filter a fractional amount, and check that the generated string has a period-separated literal in the Amount slot.